The tests do not yet cover the block volume of a vertical production hole. I want a test that pins down how getVolume3 treats subdrilling: the 1 m counts once when included and not at all when excluded. Volume feeds blast design, so double-counting or dropping subdrilling would quietly skew results.

The test already builds a vertical production borehole at collar height 100 with 3 m stemming and 1 m subdrilling. It checks that the length is 13 and the toe sits at z 87. It says nothing about volume, and getVolume3 takes a flag that decides whether subdrilling counts. A vertical hole is the simplest case for that: the block is burden times spacing times depth. With burden 3 and spacing 4, it should be 3·4·13 including subdrilling and 3·4·12 without it. I set burden, spacing and a line number on the existing hole rather than building a new one, so the figures tie directly to the length already asserted.

The line number of 2 is probably there so the hole is not treated as a first-row hole. That is worth confirming against getVolume3. The test should pin exactly those two products to three decimals, which catches subdrilling being added twice or not subtracted.